There is no test yet showing that a guest typed into a brand-new reservation keeps the extra service chosen for them on a new line. The service should be stored under the guest once the reservation is saved, and shown again under that guest afterwards. Writing that test means repeating the setup the guest-grid test already does inline: the country and transfer-type codes the grid offers, and typing a complete guest into a new row. Copying it risks the two tests drifting apart. The wanted outcome is one shared way to prepare and type such a guest, used by both tests.

The guest-grid test currently prepares its own codes inline. It sets `BelteTixMain.CountryList` to a single DE country, stores a Shuttle service type through `rClient.UpdateServiceType`, and reloads `BelteTixMain.ServiceType`. After the refusal check, it fills the new row in place. It types first and last name through a local `Type` helper and picks country, source and target hotel, and both transfer types with `GridUser.Pick`. None of this can be reached from another test class, and the new extra-service test in the line-card tests needs exactly this guest on a new reservation.

I'll lift both pieces into `internal static` methods on this test class so the other class can call them. One sets up the codes. The other takes the guest `GridView` and fills its focused row. Fixture data or a shared base class would also work, but these are small, stateful steps against static `BelteTixMain` members and a live grid. Plain static helpers keep each test's order of events readable and change nothing else about how they run. The row-filling helper writes the three text fields with `SetRowCellValue` on `FocusedRowHandle` instead of going through the local `Type` helper. That way it depends only on the view it is given, not on whatever `Type` closes over in this test.

One edge: the helper also sets `colTitle` to "Mr". I need to check whether this test already types a title before the refusal check. If it does, writing it again is harmless but redundant. The refused-messages assertion runs before the helper is called, so it is unaffected. The existing test must still end with no dialog messages from `UpdateCurrentRow`, which pins down that the helper produces a complete, acceptable guest.

In the other test class, the VIP-service steps on the line card get their own helper for the same reason. The new test registers a VIP service type, calls the shared code setup and guest typing, and saves the reservation with operator and voucher. It should then assert that the extra service is stored with the stored guest's id and shows up again under that guest.